Spore particles wiggle sideways at full strength for their whole flight, so they jitter and land off-target. Only the vertical wobble responds to the wiggle size and fades out as they near their destination. All wiggle directions should follow the size setting and fall off as particles land.

Right now the wiggle offset is built from three Perlin-noise components: x, z (forward), and y (up, pre-scaled by 0.2). Because of operator precedence, the sum is x + z plus y multiplied by WiggleSize and the falloff factor. So only y is scaled and faded, while x and z pass through untouched. The comment even states that only the vertical part is scaled, which reads like a description of the accident rather than intent. With WiggleFallOff at 4, the factor 1 - (1 - percent)^4 runs from 0 at percent 0 to 1 at percent 1. That contradicts the comment's "1 at birth and 0 at landing," so the direction of the comment still needs a look.

The fix is to wrap the whole sum in parentheses so all three axes share the same WiggleSize and falloff. I will update the comment to match. Scaling each axis separately is an option, but nothing suggests different per-axis behavior is wanted. One side effect: WiggleSize now also scales horizontal motion, so existing tuned values may look different and could need re-tuning. A test should check that at the percent where the falloff factor is zero, the wiggle is zero on every axis.